The test that reads the "personas" data back from the host AppDomain compares a string array against an untyped value from `host.GetData`. The assertion should clearly check the returned people element by element, and should build without trouble.

The test runs `BuscaPersonas` inside the host domain and stores the result with `SetData` as a `string[]`, with each person joined by "|" and missing fields written as "null". It then calls `Assert.Equal` with a `string[]` as the expected value and `host.GetData("personas")` as the actual value. `GetData` returns `object`, so overload resolution for `Assert.Equal` probably settles on an object-typed form, or the call may not compile. In neither case does it clearly pick the sequence comparison the test means.

The fix is to cast the actual value to `string[]`. Both arguments then have the same array type, and the collection overload compares each element. A wrong cast throws at runtime, which is acceptable because the data is stored as `ToArray()` of strings. No other code needs to change. The test should still confirm the three expected rows, including the "null" placeholders for Luis and Eva.